In the payment event UI, the loop that sorts daily package entries into normal and premium slots uses a vague local name, `temp`. It should get a name that says what the value is, so readers can follow the slot assignment easily. Behavior must not change.

The loop over `dailyPackageList` casts each `fcDataInfoShopBase` to `fcDataInfoCashShop` and stores it in a local called `temp`. It then checks `_premium` to decide whether the entry goes into `premiumData` or `normalData`. The name `temp` hides the fact that this is the cash-shop record driving which slot reads as sold out when `_DPInfo` is built from the null checks. I'm renaming it to `cashShopData`, which matches the cast type and sits naturally beside `premiumData` and `normalData`. I'm not restructuring the loop.

This is a rename only. The `as` cast can still yield null if an entry isn't a cash-shop item, and reading `_premium` on it would then fail. The existing comment about two entries with the same premium flag overwriting each other also still applies. I'm leaving both alone. No test should change. At most, a check that mixed premium and normal entries fill both slots, as they do today.